The PsiTherm plug-in class names most of its members with single letters or meaningless tokens: several unrelated methods are all called L, others M, P, T or aoh. Callers in the event wiring, the toolbox handling, the printout dialog and the element code cannot tell what they are calling. Overload resolution alone decides which L runs. Please give these members names that say what they do: document event handlers, main-control helpers, defaults saving, position lettering, category-tool toggling and so on. Update every caller, and keep behaviour exactly the same. Readable names make the plug-in safe to maintain.

Today the PsiTherm class holds a cluster of unrelated members that share opaque names. L alone has nine meanings. One overload starts a drawing from ProjectStartCategorieEventArgs, with and without start data. Others show help for an IView, save detail defaults as an (object, EventArgs) handler, edit position lettering for PsiDetailProperties, and handle DocumentWriting and DocumentWritten. One appends an XML element, and one enables category tools from a bool. M covers both the parameterless start-up setup and the material-database editor for a view, and it is also the ActiveDocumentChanged handler. P is both the DocumentLoaded handler and the static creator of the main control. T refreshes the main control, and aoh returns the main control's PsiDetailElement.

The practical problem is that the compiler, not the reader, decides which body runs. In the registration code, DocumentWritten and DocumentWriting are both wired to this.L. The right target is picked only because one delegate is a DocumentEventHandler and the other a DocumentCancelEventHandler. Call sites like L(true), L(false) or PsiTherm.L(sender, null) say nothing about their intent. A small signature change in one overload could silently rebind a caller to a different method.

My plan is a pure rename. Each member gets a name taken from its body and its doc comment: HideStandardTools, StartDrawing, ShowHelp, EditMaterialDatabase, GetMainControlElement, SaveDetailDefaults, EditPositionLettering, OnDocumentWriting, OnDocumentWritten, AppendElement, OnActiveDocumentChanged, OnDocumentLoaded, CreateMainControl, UpdateMainControl and EnableCategoryTools. I keep the two StartDrawing overloads overloaded, because the shorter one only forwards with a default TE (psiTherm mode, no module calc type). Everywhere else, distinct names remove the reliance on overload resolution. I considered adding wrapper methods with good names over the old ones. That would keep the ambiguous L family alive and double the surface, so renaming in place is cleaner. Visibility, static-ness and signatures stay untouched.

Callers in other files have to follow. These include the DocManager subscriptions, the view-activation code that toggles category tools, and the MainControl creation when bh is null. Position-lettering prompts in the new-document path and in the module code also change. So do the PictureSettingPropertyController, which both fetches the main control element and saves defaults, the boundary, V2D and element code that call aoh, and the tools that call T after flipping DrawLabels or DrawUValueSectionElements. TF.L(771) and TF.L(6812) belong to a different type and must not be touched. Some of these members may be referenced elsewhere, for example by string through reflection or from designer wiring. The whole project still needs a search for the old names before I am done, since further files change too.

Behaviour has to stay identical, including quirks. EnableCategoryTools still starts its loop at index 1, so the first category tool is never toggled. SaveDetailDefaults still returns early when bh is null. OnActiveDocumentChanged stays empty. I only rename, and I leave the doc comments on each method as they describe the unchanged behaviour.

Verification is mainly that the solution builds with no remaining references to the old names, and that each event binds to the same body as before. A test should pin down the event wiring. DocumentWriting must reach OnDocumentWriting, DocumentWritten must reach OnDocumentWritten, DocumentLoaded must reach OnDocumentLoaded, and ActiveDocumentChanged must reach OnActiveDocumentChanged. Another check: GetMainControlElement returns the same element the old accessor did, and the save-as-standard action in the picture settings dialog still stores the defaults.